The step-limit type names no longer say what they hold. `record1VoltH` stands for the record time, `record1CurrMax` for the record current, and `AuxSecondPrtInvalid` for the lower aux temperature continue limit. `stepRange` selects the current range. Other members are named in Chinese, such as 時間, 動作 and 水冷. Anyone reading or extending the step editor, its protection grid or its summary text has to keep a private map from enum name to meaning, and mistakes slip in easily. The members should carry names that match the parameter each one reads or writes. Step behaviour, display and stored data must not change.

Today, the code that builds a step's protection list switches over `SysStepLimit.type` and copies one field of `Prt` or `Limit` for each case. Several case labels have nothing to do with the field they copy. `record1VoltH`, `record1VoltL` and `record1CurrMax` copy `recordTime`, `recordVolt` and `recordCurr`. `cvDeltaIDelay` copies `prtCVDeltaIDelay`, which is really a CV continue time. `delayStep` is the delay time, `VoltJump` is the jump value, and `PresetReserveTimePause` is a start delay. `stepRange` builds the current range from `Prt.CurrRange`, and the counting loop near the top adds matches of that member to `iRangeCount`. `TempFlow` stands for the box temperature flow, and `CycleCapEnable` feeds `Prt.CycleCapEnable`. The editing code elsewhere also compares against members named 時間, 動作, 水冷, 环境箱 and the BMS ones.

The logic is not at fault here. The names are. They look like leftovers from an older layout, where "record1" meant a voltage-high slot. So anyone adding a case or a new protection item has to guess which member goes with which field. I want each member named after what it carries: `RecordTime`, `PrtVoltL`, `PrtCVContinueTime`, `AuxTempContinueH`/`AuxTempContinueL`, `BoxTempH`, `JumpValue`, `StartDelay`, `pCurrRange`, and so on. The Chinese members become `LimitTime`, `TimeGoto`, `LimitWaterCooler`, `LimitEnvironment`, `BmsLimit`, `SignalLimit` and `BmsPrtValue`.

I could add the new names as aliases and leave the old ones in place. That does not work well. Two members with the same value make the switch statements refuse duplicate case labels. It would also leave two spellings in use indefinitely. A straight rename is cleaner: the compiler points out every stale use, and since the enum is shared across the step editors, each file that refers to it changes in the same pass. That means the limit grid handler, the protection grid cell-click and save code, the read-only column setup for `PrtContinueTime`, and the double-click dispatch for `BoxTemp`. `ConditionStep.type.時間到` becomes `Time` at the same time.

The main risk is persistence. I keep every member's numeric value and position unchanged, so stored integers still map to the same meaning. I still need to check whether any file, database column or config stores these types by name. If one does, I need a read-time mapping from old names. `SysStepLimit.TextToType(column.Name)` and `SysStepLimit.Text(t)` probably go through display text, not enum identifiers, but I'll confirm that, so that the grid columns still resolve and summary lines such as `"{0}:\t{1}"` print the same labels.

The summary builder stays as it is, apart from the names. The `Record1`/`Record2`/`Record3` branch still casts `Value3` to `RecordStep`, `BoxTemp` still casts to `TempFlow`, and `CycleCapTemp` is grouped with `CapCountEnable` as before. Some names no longer echo their fields, such as `BoxTemp` for `Prt.TempFloww` and `CycleCapTemp` for `Prt.CycleCapEnable`. That is fine, because the enum describes the limit item, not the storage field. Any new error-reporting code that keys on the type should use the new names from the start.

For tests, I want a table check that, for each renamed member, the protection list built from a known `Prt` puts the expected field into `value1` or `value3`, and that `iRangeCount` still counts current-range items. A saved step file from before the rename should load and show identical protection rows and summary text. Editing a time action other than the default stop should still create a time-type condition with `type_great_equal`.